The network port setting lets a user enter a value up to 99999. Anything above 65535 is then quietly dropped when the settings are saved from the page, because saving accepts only 16-bit port numbers. The entry should allow only valid port numbers, so a user cannot enter a port that silently fails to save.

Right now the port entry builds its exchanged value, and the default alongside it, as XchgDataTypeInt with bounds 0 to 99999. The existing comment admits the problem: SaveSettings checks the value against UInt16, so a port between 65536 and 99999 gets through the entry but is not stored. The user gets no feedback and the old port silently stays in place. The fix that fits best is to make the entry's range match what SaveSettings accepts. I'll set both the current and the default XchgDataTypeInt to 0..65535 and replace the comment with one saying the ranges now agree. Widening the save side instead makes no sense, since a port cannot go above 65535.

The lower bound stays at 0. Values at or below 0 are already replaced with cDefPort before the range is built. That default probably lies inside the new range, but I should confirm cDefPort is not above 65535. SaveSettings itself doesn't need to change. A test should check that the range reported for this setting has a maximum of 65535 and a minimum of 0. It should also check that 65535 saves and that 65536 is rejected at entry.